Songs in the music ad rotation never end on their own: the next track only starts when something explicitly sends "SongEnded" to the Music object. Each song should finish after its real playing time and hand over to the next unplayed one automatically. Pausing the application should hold the song so it does not count as ended, and resuming should let it finish normally.

Today the test forces progress itself. It loops seven times, sending "SongEnded" to the Music object and running 150 frames after each, then checks from the "read … (N bytes)" lines that the first four songs cover all four files and so do the next four. That proves the shuffle works, but not that anything in the game ends a song. I want the player to notice the end of playback from the elapsed playing time of the current track and then pick the next one. The test should just run 650 frames under seed 2 and expect the same two full rounds of four. That is stronger than keeping the manual message as a fallback, because the message hides whether the timing works at all.

Pause is the edge case. If elapsed time keeps accumulating while the app is paused, a song could "end" in the background and resume into a different track. So the test clears the captured output, waits frame by frame until a "play " line appears, sends OnApplicationPause true to everything, runs 60 frames, sends false, and runs 10 more. The output should then end with "pause", a replay of the same file, "song ended" and "stop". That pins both that no end fires during pause and that the song resumes and ends afterward. The player code and the Mp3Player logging for pause, song ended and stop probably need changes in other files, and I should check that they emit exactly those lines.